The prescriptions API tests no longer match how the application behaves. Starting a prescription, whether at creation or through a status change to Incomplete, now continues on the thread pool and finishes by queuing the next step as a waiting event. The tests assume exactly one event exists, and they check it at once, so they race that background work and fail or flake. They also still use the old "D001" drug code, which the other suites have replaced with "1001". The tests should wait for the start work to finish, ignore the queued waiting event when checking the start activity, and use the current drug codes.

Today `NewPrescription` posts a prescription through `PostPrescriptionWithCreationOptions` and returns the response straight away, even when `start` is true. The creation test then loads the stored prescription and asserts `started.Events.Single.ActivityID` is 1. The status-change test does the same after moving a prescription to Incomplete and then Complete. Both assume a start leaves exactly one event, and that everything is finished when the call returns. That is no longer true. The events tests describe start scans as doing their work on the thread pool and ending with the next step queued as an event where `IsWaiting` is set. So the prescription can hold two events, and the second may not exist yet when the test reads it.

There are two separate problems. The first is timing. If a test reads or changes the prescription while the background work is still running, it races that work. That could leave the count at one on one run and two on the next, or let the later Complete change meet a half-finished start. The second is shape. Once the waiting event is there, `Single` with no filter throws. I want each test to wait for the queued step and then pick out the real start event on purpose. Relaxing the assertions would hide the new behaviour.

For the wait, I'll reuse the helper the events tests now have, `EventsApiTests.Queued`. It spins on `Stored(id)` until some event `IsWaiting`, with a limit of 20000. Putting this inside `NewPrescription` only when `start` is true means every caller that starts a prescription gets a settled result. Callers that only book one in pay no cost, and they must not wait at all, because nothing will ever be queued for them. In the status test I'll call `Queued(id)` directly after the Incomplete change. That way the invalid-Collected check and the Complete change run against a settled prescription. `Queued` returns a Boolean that I don't need to assert here. If it times out, the filtered `Single` that follows would not catch it, since it skips waiting events.

For the assertion, `Single(Function(e) Not e.IsWaiting)` still pins that there is exactly one non-waiting event and that it is activity 1. That keeps the original intent. The Home and BookingIn tests are moving to the same form, so the suites stay consistent. In the status test, the final check after Complete uses the same filter and still expects the status to be `WaitingForCollection`.

The drug code changes from "D001" to "1001" in the seeded `PatientDrug` and in the `GetDrugDetails` lookup, which still expects "Paracetamol 500mg tablets". The other suites have made the same switch, so the seed data probably uses numeric codes now, and I'll check the seed to confirm. The unknown-ward case stays as it is: it never starts a prescription, so it still expects "Unknown Ward".